The Brite­ro PSoC6 programming steps report their status and failures through an error-code enum named `BriteVik`. The name is unclear and does not match the device family these steps serve, so anyone reading the metadata check, flash program/read/verify, erase or certificate code has to guess what it refers to. The error enum should carry a name that clearly ties it to the Britero PSoC6 algorithm, and every place that stores, compares or prints these codes should use that name. Reported error messages and the pass/fail behaviour should stay exactly as they are today.

In this metadata step, a local result starts as ERROR_UNKNOWN. It is set to ERROR_METADATA_SIZE when slice.NumberOfSlices is not 12. Otherwise the 12 bytes are copied into Metadata and the result becomes ERROR_OK, and it is downgraded to ERROR_METADATA_MISMATCH if the chip id bytes at indices 2 and 3 differ from Chip1/Chip2. On failure the value is cast to uint and masked into four fields (0x7C000000, 0x3F00000, and two more). Each field is cast back to the enum so string.Format prints it by name inside the DUT_PROGRAM_FAILURE message. All of this is typed as `BriteVik`. That opaque name is the only thing I want to fix.

I'm renaming the type itself, not adding a second enum or an alias next to the old one. A parallel type would mean casts between the two wherever the commands class returns codes, and the unclear name would stay around. The member names (ERROR_OK, ERROR_METADATA_SIZE, ERROR_METADATA_MISMATCH, ERROR_UNKNOWN, the certificate ones) and their numeric values have to stay identical. The bit-field split and the formatted messages depend on those values, and the enum-to-name formatting in the messages depends on the member names.

Because this is a rename, every reference across the project has to move with it. That covers the program, read, verify and erase steps, the certificate generation step, and the enum declaration. It probably also covers the return types of the command methods ProgramFlash, ReadFlash, VerifyFlash and EraseFlash, which still needs a look. Anything that serializes or logs the enum type name, rather than member names, also still needs a look, because its output text would change.

The build is the main check: it fails on any reference still using the old name. I should also run one test that forces a metadata size error and one that forces a chip-id mismatch. Both should raise ViperException with the same message text as before, including the field names printed by the casts. A matching-metadata case should still pass without an exception.